LockUnit can only lock: it turns off touchlens, event selection and the top bar, and nothing restores them afterward. Autotest code needs to re-enable these same three things once a locked phase is over, without touching the view enabler.

Right now LockUnit hard-codes false into three calls: SetTouchlensEnableFlag on mITouchlensRestriction, SetSelectEventEnableFlag on mEventRestriction, and SetEnabledProperty on mTopBar. Anything that locks the unit has no matching way to unlock it. I could add a separate UnlockUnit, but the interface already sets a precedent with SetTouchlensAndEventRestrictionFlag(bool b). A single bool parameter that passes straight through to all three setters keeps the pair in sync and matches that style. So b is the enable flag: false locks and true unlocks. The view enabler stays out of it, as the summary already says, and I'll update the doc comment to spell out the polarity.

The signature on IAutotestRestriction has to change to LockUnit(bool b). Every existing caller needs a look and should probably pass false to keep today's behaviour. A test should check that false disables all three and true re-enables all three.